The InvestPlan module's code uses names that say nothing about what a value holds: obj1 for the loaded effect prefab, time and time2 for the current moment and the activity end, count and count2 for the existing item count and the data count, and item2 for a newly built item. Anyone reading the slot-effect loading, the remaining-time text or the item list setup has to trace each variable back to its source to follow the logic. I want these locals to carry meaningful names, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the asynchronous effect load, the callback parameter is called obj1, yet it is the prefab returned by AssetManager.Instance.LoadAsset that gets null-checked and handed to Instantiate. Naming it prefab makes the difference clear between it and the instance that gets created, which is already called gameObject. That difference matters in this block, because the comment explains that an earlier effect child is found and destroyed again before the new one is instantiated. Keeping the loaded asset and the placed object clearly apart makes that stale-effect handling easier to follow.

In LastTime, time comes from the server timestamp and time2 from activityInfo.endTime, and the span is time2 minus time. I rename them to now and endDate so that the subtraction reads as end minus now. The existing behaviour stays as it is. An exact zero span still returns empty text, and a negative span still falls through to formatting, as the comment there notes. I only rename here and leave the logic alone, so any change to how expired activities display belongs in a separate change.

The list-building method takes count from haoliItems.Count and count2 from activityInfo.data.Count. It then creates dataCount minus itemCount more items, and later binds data only for indexes below the data count. Swapping in itemCount and dataCount makes the intent of both the creation loop and the later i < dataCount guard obvious. The loop-local item2 becomes haoliItem. The name item already exists in the earlier loop of the same method, so I avoid reusing it, and the new name still says what the object is. All uses inside each method have to change together: the Instantiate call, the null check, the loop bound, the Add call and the guard. Each name is local, so no other file is affected.

I did consider broader cleanups the code invites, such as the in-place sort of the shared activityInfo.data, the loop-local gameObject name, or clamping the negative time span. All of those would change behaviour or widen the change beyond renaming, so I leave them out.

Since this is purely a rename, the point of any check is that nothing observable changes. LastTime should give the same string for a positive, a zero and a negative remaining span. The item list should have the same number of entries and bind the same data when the list already has more items than the data, or fewer. An effect load should still leave exactly one effect child on the slot. Compiling cleanly, with no shadowing conflict in the callback, is the main practical check.